The static setter on DalneroClass_GameData_ that records an achievement's claimable index is named setCanGetAchieveNum, but it writes into canGetAchievementIndex and the CAN_GET_ACHIEVEMENT_INDEX preference keys. The name suggests a count rather than an index and uses a different abbreviation from the field it sets. The setter should be named to match its field, and every caller should use the new name: the daily bonus menu, the complete menu, the achievement data class, GameData's own save loop, and the garage/upgrade screen. Behaviour must stay exactly the same.

The setter in DalneroClass_GameData_ takes an achievement ID and a value. It assigns the value into canGetAchievementIndex at that ID and writes it to PlayerPrefs under CAN_GET_ACHIEVEMENT_INDEX for the same ID. It is called as setCanGetAchieveNum. That name says "Num", but the data is an index into achievement steps. It also breaks the pattern of the nearby setNextAchievementGetIndex, which is named after its field, nextAchievementGetIndex. Readers of the screen code see canGetAchievementIndex[n] assigned on one line and setCanGetAchieveNum(n, ...) called on the next, and it is not obvious they refer to the same thing.

I am renaming the method to setCanGetAchievementIndex so it lines up with its field and its key array. I considered keeping the old name as a forwarding wrapper. For a public but project-internal static, that only keeps the confusing name around. A plain rename where every call site is updated together is cleaner. The body does not change, and neither does the parameter order, the preference key, or the in-memory array write.

In this file the call sites follow one pattern. The current color/paint purchase path updates achievement 6. The moto purchase path updates achievement 5 based on hasMotoNum. Each of the four upgrade branches updates achievement 1 based on upgradeNum before calling saveData and refreshing attributes. Each of these only needs the method name swapped. The arguments stay the same, so the same value lands in the same slot. Elsewhere, the rename also has to reach the daily bonus menu (achievement 0), the complete menu (achievements 2, 3, 4), DalneroClass_AchieveData_ (where it is guarded by step being greater than the current index), and the loop inside GameData that saves all seven entries before PlayerPrefs.Save. I still need a project-wide search to confirm nothing else calls the old name, such as editor scripts, other scenes, or reflection/SendMessage strings. A missed reference would fail at compile time, except for a string-based one.

There are no new edge cases because behaviour is identical. One thing is worth noting without changing it. Several call sites pass canGetAchievementIndex[n] back into the setter right after assigning it. That is redundant for the array write, but it still persists the value to PlayerPrefs, so those calls must remain.

Testing is light. The project must compile with the old identifier gone. A quick check should then confirm persistence still works. For example, perform an upgrade that raises upgradeNum past its threshold, restart, and confirm canGetAchievementIndex[1] reloads with the same value under the same key. Any existing save data stays readable, because the key names are untouched.